The ProjectRawContentForm code still carries default designer names. The handlers are called ListView1KeyDown and ListView1DoubleClick, the closing handler is still called ShowRegistersFormFormClosing, and the column headers are numbered. Reading or searching the form means guessing what each name refers to. The names should describe what they stand for, and the form should behave exactly as it does now.

The register list is called lvRegisters, but its key and double-click handlers are still named ListView1KeyDown and ListView1DoubleClick. The form-closing handler is ShowRegistersFormFormClosing, which probably goes back to an earlier form name, since the class is now ProjectRawContentForm. The columns are columnHeader1 through columnHeader7. I'm renaming the handlers to LvRegistersKeyDown, LvRegistersDoubleClick and ProjectRawContentFormFormClosing. The columns become columnAddress, columnValue, columnDefault, columnState and columnUpdated for the registers list, and columnEntry and columnEntryValue for the secure-element list. None of the handler bodies change, so the Escape handling, the Ctrl+double-click cheat mode and AppConfig.SaveFormAspect stay as they are.

The designer file has to change at the same time. That covers the field declarations, the event hookups and the ApplyResources keys. The FormClosing subscription also needs updating to the new closing handler name. ApplyResources looks up entries by name, so the .resx keys for column text and width need renaming to match. If they aren't, the headers silently lose their text and width instead of failing to build, so I'll check them. A test would open the form, confirm the headers keep their text, confirm Escape and double-click still work, and confirm the form's aspect is still saved on close.